The old restock view model maps the sync status of a tag to its description by comparing against the bare numbers 1, 2 and 3. It should use the project's named sync-status values instead. That way the meaning is readable and stays consistent with the rest of the apps.

The sync description helper in the old restock view model compares syncStatus against the literals 1, 2 and 3. It returns the SentToReader, Synced and AtReader texts from TextFieldsOld, and an empty string for anything else. The numbers carry no meaning on their own, and the newer restock code is moving to named values in the shared settings constants, including a sync-status enum that already covers these states. I'll switch the three comparisons to casts of Constants.RestockSyncStatus.SentToReader, Synced and AtReader, and add the RaldaTec.Common.Settings using for it.

The behaviour must not change. That holds only if the enum members really equal 1, 2 and 3, so I still need to check the enum definition. The fallback case, 0 and every other value giving an empty string, stays as it is, and the comment about it remains accurate. A test should pin each of 1, 2 and 3 to its text, and 0 plus an out-of-range value to an empty string.